The refresh token helpers fail with a null reference when the Outlook registry key under the current user does not exist yet, as on a fresh install. Storing, reading and deleting the token should all work in that state. Deleting should also be harmless when no token is stored.

Right now StoreRefreshToken opens the "Software\zaltatro Virtual Office\Outlook" key writable with OpenSubKey. That returns null when the key is missing, so SetValue throws. GetRefreshToken and DeleteRefreshToken also call straight into the key without checking it. DeleteValue("RefreshToken") throws as well when the value is absent, so calling delete twice fails.

For storing, I'll switch to CreateSubKey, which opens the key or creates it, and writing should never depend on an installer having run first. For reading and deleting, I won't create the key. A missing key just means there is no token, so a null-conditional call is enough there. GetRefreshToken then returns null, and DeleteValue with throwOnMissingValue set to false is a no-op. The test should delete the key tree first. It should then check that get returns null and that delete doesn't throw, then store a token and read it back. Finally it should delete twice and confirm get returns null again.